When more coverage items load into an already-populated list, the adapter is told the wrong rows changed and were inserted. The counts don't add up to the new list size, so rows can be missing or duplicated, or the list can crash. When nothing or one row was shown, the range even starts below zero. Also, after an empty state the list itself may stay hidden. Appending should refresh the last rows and show every new one.

Today the append path refills the shared coverageList and then calls NotifyItemRangeChanged(oldCount - 2, 2) and NotifyItemRangeInserted(range, newStartAmount). In the worked example of 20 shown and 40 loaded, range is 18, previousLastIndex is 19 and newStartAmount is 21, so the adapter hears that 21 rows were inserted at position 18. That means 20 plus 21 rows against a real count of 40, and the inserts sit at the wrong position. The changed call also ignores the clamped range, so with zero or one row shown it starts at a negative index. The fix is to keep range, the start of the last two old rows clamped to zero, as the start of the change. The changed count becomes oldCount minus range, and the new rows are inserted at oldCount with a count of coverageList.Count minus oldCount. That lets me drop previousLastIndex and newStartAmount and rewrite the comment to match.

Edge cases: with oldCount 0, zero rows change and the whole list is inserted at 0. With oldCount 1, one row changes. Separately, the non-empty branch only makes ScrollView visible. If ContentList was hidden while empty, which it probably is, it stays hidden, so I set it visible there too. A test should check that the adapter's notified item count matches coverageList.Count for old counts 0, 1 and 20.